Rounding to the configured calculation accuracy is written everywhere as a static wrapper call, Algorithm.CalculationAccuracyFunction(expr). In the helical-bevel-gear-by-ZI-worm parameter assembly, the wrapper buries long angle conversions and the st21 expression inside nested parentheses. That makes the code hard to read and easy to get wrong when editing. The same pattern appears in the teeth-number calculation. I'd like rounding to read as a suffix on the value being rounded, using one call form across the client code, with every rounded result staying exactly the same as it is today.

Right now, when the parameter block for the worm and helical gear is filled in, every rounded field goes through Algorithm.CalculationAccuracyFunction(...) with the expression inside. That applies to Mx from mt, AlphaX, Gama and GamaPrime converted from radians to degrees, D1Prime, HaStar1 and HfStar1 from ha1/mx and hf1/mx, Mn1 and AlphaN1 at the lead angle gama, St1, Beta, HfStar2 and HaStar2. The local st21 is rounded the same way before it is passed to Algorithm.snaans and stored as X1. Many fields are assigned directly with no rounding at all, such as Ha1, H1, Da1 and Sat1. That split is deliberate and has to be kept.

Nothing is wrong numerically. The issue is readability. The st21 expression wraps across two lines inside the call, and the closing parenthesis of the rounding call sits next to the parentheses of Math.Tan(Math.Atan(...)). It is easy to misplace a bracket, and that would change what gets rounded without any compile error. Reading the rounding as a trailing call on a parenthesized value makes the rounded expression's extent obvious.

My plan is a static extension method on double in the shared global helpers class, which already holds extensions like OpenContainingFolder. It simply forwards to Algorithm.CalculationAccuracyFunction, so the native core still decides the precision and nothing about rounding moves into managed code. I considered a plain static helper with a shorter name. That would still put the expression in an argument list, which is the actual readability problem, so I'm choosing the extension form instead. Giving the extension the same name as the underlying function keeps call sites searchable and makes it clear it is the same operation.

The rewrite has to be careful with bracketing. Each former argument becomes the receiver, so compound expressions like alphax * 180 / Math.PI, ha1 / mx, hf2 / mn + xn and the whole st21 quotient must be wrapped in parentheses before the call. Otherwise only the last operand would be rounded. For example, hf2 / mn + xn would become hf2 / mn + xn.CalculationAccuracyFunction(), which silently changes HfStar2 and therefore CnStar2. Simple identifiers like mt, d1P and stTheory can take the call directly.

Order of evaluation also stays the same. Mn1 and AlphaN1 are rounded before snaans reads them. st21 is rounded before it goes into snaans and into X1. Beta1 is still derived from the rounded Beta, and CnStar2 from the rounded star coefficients. The teeth-number calculation builds its Beta with the same pattern, so I'll convert it too. Both files need the namespace holding the extension in scope, which I still need to check in each using list. Other callers of Algorithm.CalculationAccuracyFunction elsewhere probably exist. They can stay as they are, since the static function remains.

A test should pin down that the assembled Parameters are unchanged for a fixed input set. That covers Mx, AlphaX, Gama, GamaPrime, HaStar1, HfStar1, Mn1, AlphaN1, St1, X1, Sat1, Beta, Beta1, HaStar2, HfStar2 and CnStar2, compared against values captured before the change. It would also be useful to check directly that the extension returns exactly what Algorithm.CalculationAccuracyFunction returns for a few values, including negatives and values near a rounding boundary, using the same accuracy setting.